The end-to-end GUI tests break under Mono once more than one test starts the program. Each test now starts the program on a UI thread of its own, but await continuations in the panels get marshalled back through the first UI thread. So later tests hang or act on the wrong thread. Many tests, such as the new LG207/LG207-H jobs, must be able to start the program one after another in the same run.

Today the Gui helper starts a new STA thread for each instance. On it, it calls Program.Start and Application.Run(Form). It waits up to 60000 ms for Shown, and on dispose it begins a Close and joins the thread for 10 seconds. Each test therefore gets a fresh message loop. On Mono, continuations after await are posted through a control that belongs to the first UI thread that ever existed. Once the first test's thread has ended, nothing pumps those messages, so later tests stall or behave wrongly. Trying to restore the synchronization context per thread looks brittle, because the control Mono marshals through is not ours to replace.

So I want one UI thread that lives for the whole process and that every test shares. It is created once, under a lock, and it owns a hidden marshal control and runs a bare Application.Run(). Each Gui invokes Program.Start onto it and calls Form.Show. Dispose can no longer join the thread. Instead it waits for Form.IsDisposed, which assumes closing a shown form disposes it. The first test's Form must never own that thread's lifetime, because closing it would end the loop. A test should pin down two things: two tests in sequence can each start the program and complete an awaited query, and a window that hangs on close does not block the run.